The dimension-type picker form (FormAllMark) cannot be opened with a Revit document today, so the type dropdown has nothing to offer. Users need it to show the document's linear dimension types, preselect the first one, and close with OK from the confirm button.

FormAllMark has a btnOk field and a DimType property that returns the chosen DimensionType, but there is no constructor that takes a Document. The combo box autoCmbMarkType never gets filled, so a caller cannot open the form against a model and get a type back. I'm adding a constructor that takes the document, runs InitializeComponent, and sets btnOk.DialogResult to OK. The form has no close button, so that OK result is how the caller learns the user confirmed.

To fill the list I collect DimensionType elements with a FilteredElementCollector. I keep only those whose StyleType is DimensionStyleType.Linear, since the tool places linear dimensions, and wrap each one in LZDimensionType for display. If the document has no linear types, setting SelectedIndex would throw, so I set it to 0 only when the list has items. DimType probably reads the selected item back, and I still need to check that it copes with an empty selection. A test should confirm that only linear types are listed, that the first is selected, and that an empty document opens without error.